The import method on the menu builder's view model is named as if it only imports a folder, but it actually handles any dropped files, folders and zip archives. The name should describe what it really does, so readers and callers aren't misled.

`ImportFolderToPlaylistAsync` takes a device, a target `PlaylistNodeViewModel` and a list of paths. Its own doc comment says it imports dropped files, folders and zip archives and flags the import as running for its whole duration. The name suggests one folder, while the signature and behaviour cover any mix of dropped paths. The drop handler further down in this class calls it fire-and-forget, after checking `_connectedDevice` for null. I rename it to `ImportDroppedPathsAsync` so the name matches the summary and the drop context it is used from.

This is a pure rename: the body, parameters and return type stay as they are. I update the one in-class call site. The method is public, so other callers, such as views, code-behind or tests, may still use the old name. I need to search the project for it before building. There is no behaviour change to test. Existing import tests only need their call sites updated to keep compiling.